When a received header carries a data length that is not valid hex, the parser shows an error box but stays stuck in the header-reading state. It should drop the bad frame and go back to searching for the next start-of-message marker, so the stream can recover.

Inside readHeader, the header fields are pulled out of the buffer as ASCII: the sequence number, control bitmap and account, then the data length. The length is parsed with int.Parse using NumberStyles.HexNumber. When that text is not hex, int.Parse throws. The catch block only calls PtMessageBox.Show, so the state is never reset and stays at ReadHeader. Later bytes are then probably read as a continuation of a header that cannot be used, and the parser does not resync.

The existing clear() already sends the state back to SearchForSOM; the nearby comment says so. Calling clear() at the top of the catch, before the message box, resets the state for any exception in the header read, not only a bad length. That is what I want. I also update the comment beside the length parse to match. A test should feed a header whose length field is not hex, then a valid frame, and check that the valid frame is parsed.